The match tests run in a Map scene the test file assembles itself: hand-placed spawn, robot and loot points, stub prefabs served through a resource hook, and a scene-load hook swapped in by each test. Match-end tests add their own death box, kill-feed label and rank panel on top. So the tests check a scene the game never loads, and every test has to remember the same setup. I want matchmaking, match setup and match end to run in the program's own Map scene and prefabs, with a match started the way the game boots.

Today this file carries static helpers used elsewhere too. Prefabs() installs an EngineRunner.ResourceHook dictionary of stub prefabs: player and robot roles built by CombatTests.RolePrefab, a skill button with its joystick filled, a Goods cell with a BoxCollider, and a RoomItem. MapScene() calls CombatTests.Scene with a list of manager types, then puts 12 PlayerBirthInfo slots under playerPosRoot, 12 under aiPlayerPosRoot and 10 ItemPosInfo slots under itemPosRoot, with refresh ids alternating 0 and 1. StartMatch calls Harness.Reset, fills PlayerData, creates a Managers object by hand with AnalyticsWrapper disabled, calls LoadAll on DataManager, and routes "Map" to MapScene through SceneLoadHook while other names go to Program.CreateScene.

The trouble is that the scene under test is a parallel copy of the game's scene. Each test that reaches Map repeats the same two lines of hooks. The lobby test deactivates the lobby and room by hand, and the two-player test adds two UIRoomLoading slots to the room. ResultTests wraps MapScene again to add a die box, a KillInfo Text prefab and a rank panel with its item prefab. Whenever the real scene gains or changes a field, these copies drift without any error.

My plan is to make the program own the Map scene the way it already owns the Title and other scenes through Program.CreateScene, with its seats, robot spots and loot spots, and to serve the game's prefabs from its path table. That table already maps bullets and RoomItem, and the result screen's prefabs need adding to it. Then this file drops Prefabs, MapScene and Slot entirely. I could keep MapScene as a thin extension over the program scene, but every extra it adds is a place where the tests diverge again. So the tests should not patch the scene at all. StartMatch becomes a private instance method. Instead of assembling managers, it asserts Harness.BootToLogin(_server), which gives the managers, settings and tables as the launcher really sets them up. It then fills PlayerData and loads Map. The wait for the lobby, the match and the room stays the same. The remote-player check in the Photon test loads "Prefabs/Role/PlayerRole" through Resources.Load instead of building a stub.

Some edge cases need a look. The lobby test no longer hides the lobby and room before clicking, so the program's Title has to start with both inactive, or the "lobby shown" wait passes at once. The two-player room relies on the program's room having its loading slots. With real managers, analytics now run during setup, and the ResultTests event checks read Umeng.Analytics.Sent, so earlier events could show up. That is probably fine for SingleOrDefault on distinct names, but it is worth checking. The remote test also calls SetActive(false) on the loaded prefab itself. I need to confirm whether Resources.Load hands back a shared object that later loads would see inactive.

In ResultTests, Match loses its hook lines and its MapScene wrapper. The direct Shoot helper, which built a GunBullet and forced a trigger, goes away as well. Win instead places the 5 HP robot 8 units ahead and lets the player's real bazooka round hit it. This depends on the program's bullet prefabs and colliders behaving.

The tests should pin down that StartMatch with a seed and robot count yields a GameMain with a local player and the robots seated in the program's spots. They should also check that BattleBegin still reaches an active "Map" scene with no logged errors, that the room joins Photon room "77" for two players, that reconnect respawns the player, and that the win and death paths reach the result screen with its rank items and analytics.